The background of this compound-part control looks wrong after partial repaints. When only part of the control is invalidated, for example when something is dragged across it or a region refreshes, the explorer-bar gradient restarts inside that small area, or the plain frame is drawn around it. The result is seams and stray lines. The background and frame should always look the same as after a full repaint.

Today OnPaint picks between two paths. When UseVisualStyleBackColor is set and the ExplorerBar NormalGroupBackground element is supported and defined, it draws that element with VisualStyleRenderer. Otherwise it draws a one-pixel rectangle in SystemPens.Control, offset by one pixel on X for vertical orientation and on Y for horizontal. Both paths take their bounds from e.ClipRectangle. The clip rectangle is only the invalidated region, so a partial repaint stretches the themed gradient across that small rectangle and draws the frame around its edges. That is where the seams and stray lines come from.

I plan to take the geometry from this.ClientRectangle and keep the same offsets and the same -1 adjustments to width and height. The Graphics is already clipped, so drawing the full client area still only touches the invalid pixels, and each pixel gets the value it would have in a full paint. I am not building a separate clip-aware path, because the renderer has to lay out the whole element to stay consistent anyway. The timer check and the base.OnPaint call stay as they are.

A test or manual check should invalidate a small sub-rectangle, in both orientations and with and without visual styles. The painted pixels should match a full repaint, with no frame lines inside the control.